The main menu scene that the host builds contains only the game manager, so none of the main menu's own objects exist. The heading bar, the error popup, the server reward popup, the daily bonus and reward popups, the watch-video rewards popup, the popup sequencer and the rent crate timer are all missing. Login rewards, server gifts and popup ordering therefore cannot run or be tested headlessly. The main menu should be built as the scene file has it: the same object names and nesting, popups hidden at start, and their buttons wired to the same handlers.

Right now `Mainmenu` adds a `GameManager` object and then calls `Blanks.Fill()`, and that is all. The new `DataManager.LoginReward` goes through `MainMenuManager.Instance` to reach `rewardPopup`, `dailyBonusRewardPopup` and `mainMenuHeading`. With no main menu canvas in the scene, that instance is never set, so the first login reward probably fails on a null reference. The tests address objects by path: `MainMenuCanvas/ErrorPopup`, `MainMenuCanvas/PopupSequencer`, `MainMenuCanvas/RewardPopup/CloseButton` and so on. The hierarchy's names and nesting therefore have to match those paths exactly.

My plan is to create a `MainMenuCanvas` object, put `MainMenuManager` on it, and hang each popup beneath it as a named child, assigning each one to the manager's matching field. I could lean on `Blanks.Fill()` to create everything, but some things it probably cannot infer. The popups must start inactive. Each button has to call a particular handler, such as `OnOkButtonClicked`, `OnCollectButtonClicked` or `OnCloseButtonClicked`. The sequencer needs its entries, "ServerReward", "DailyBonus" and "Reward" with sequence numbers 1 to 3, each pointing at the right popup. That wiring is scene data, so I write it out here. I still call `Blanks.Fill()` last so it can supply whatever stays unset, probably text fields like the heading's `cashText` or the error popup's `descriptionText`. That needs a check against what the tests look up.

The same three steps repeat many times: make a named child with a component, make a bare child panel with a chosen active state, and make a child button with a tap handler. I'll add three small static helpers built on the existing `Object(name, null, parent)`. They are `Add<T>` with an active flag defaulting to true, `Panel` defaulting to inactive, and `Button`. The button helper also adds an `Image`, most likely so the button has a graphic, and registers the listener. The rent crate's button sits on the timer object itself, so I add that `Button` component directly rather than through the helper. This needs `System.Linq` for the three reward images and `using torrelio.ui.mazemilitia` for the types.

Active states are the easy thing to get wrong. All the popups start hidden. The server reward popup's Cash, Gold and Diamond images start hidden too, because the popup reveals only the currencies given. In the watch-video popup, the per-currency panels start hidden, but their "YouGot" children are active so they show once the parent does. The rent crate's Money panel is active and its Timer panel is hidden. Each reward and daily bonus popup gets a `FlashAnimation` on a "Panel" child. The watch-video popup puts one directly on each currency panel.

Nothing else in this builder changes; `GameManager` is still created first, as before. Other parts of the project that this relies on are the new `MainMenuManager`, `MainMenuHeading`, `FlashAnimation` and the `LoginReward` logic.

The tests should pin down several things. Opening the error popup shows its text, and the OK button hides it. The sequencer waits half a second, opens the queued popup with the lowest sequence number, leaves the rest hidden, and skips and keeps names it does not know. A server reward of 100 cash, -1 gold and 5 diamonds updates the heading, keeps the Gold image hidden and saves the new totals. A first login grants the 5000 sign-up cash and shows "500 CASH" in the daily bonus popup. Collecting that bonus adds it, and the login schedules the daily notification. A second login on the same day does not reopen the bonus.